When a BraveliaDataSet (and the two import data sets) is set to exclude its schema, a copy made through XmlSerializer or binary serialization in either Xml or Binary format should put the data back into the set's own typed tables, so the typed properties and FindByID keep working. Likewise, removing a table from the collection should leave its typed property null rather than stale.

With SchemaSerializationMode.ExcludeSchema there is no embedded schema, so the deserializing side has to rely on the tables the typed set builds for itself. The generated readers and the serialization constructor probably still act as if a schema came along, or never rebind their typed fields afterwards. The result is either missing rows or typed properties pointing at tables that are not in Tables. That code still needs a look for each route: ReadXmlSerializable, the SerializationInfo constructor for both formats, and the variable-init step that the Tables collection-changed handler should trigger on removal. I would rather fix each route so it fills the existing typed tables than fall back to including the schema, because the mode is the user's choice.

The tests should check every route. The copy should hold 11 tables, COEFICIENTES1 should be the same object as Tables["COEFICIENTES1"], and FindByID(8) should give "Copia" while COEFICIENTES.FindByID(7)["78"] gives 39.0. The test drops Configuracion's "Clave" column and its rows first, probably because that data cannot round-trip without a schema, though the reason is unclear to me. A second test removes FLUJOS1 and checks that its property is null while FLUJOS still matches Tables["FLUJOS"]. The import data sets get round-trip coverage through every route as well, but no table-removal test.